GET_STOCKVALUE returns the string "Failed" when a company has no stock, while GET_STOCKSUMDYNAMIC returns an empty array for the same input. Callers have to special-case this. An empty company should get an empty array from GET_STOCKVALUE too, so "no data" is not reported as an error.

In the controller, the month-end table is filtered on a non-blank STORE_NM and then passed through CopyToDataTable. That method throws when the sequence has no rows. The exception is caught and surfaces as "Failed". Every row added in the loop sets STORE_NM, so an empty table can only mean there is no stock, which is a normal case and not a failure. I'll guard on dtMonthEnd.Rows.Count: when it is zero, serialize dtMonthEnd itself, which gives an empty JSON array. Otherwise keep the existing filter. I'm not wrapping CopyToDataTable in a try/catch, because that would also hide real errors. One gap remains: if rows exist but all have blank names, the call would still throw, though the loop probably never produces that.

The existing test for an empty company asserts "Failed". It needs to assert an empty array instead, the same way it already does for GET_STOCKSUMDYNAMIC.